The data model file in EvnoTec.BusinessLogic.DataModel carries a long list of using directives it no longer needs. This clutters the header, hides its real dependencies, and produces unused-using warnings. Trim it to what the file actually uses, with no change in behaviour.

The file sits in the EvnoTec.BusinessLogic.DataModel namespace and currently imports the DataModel.Interface namespace. It also imports Common, Common.Helpers, Common.Helper.Validation and Common.AsyncActivity, plus the QueryModel Field, Parameter and Parameter.Criteria sub-namespaces. The types that live here are probably simple data holders of the kind the new SQL Server mappers fill, such as MainInfo, WPTCountData and DBInfo. Those mappers now do the querying, so this file probably no longer touches criteria, fields, validation helpers or async activity types. I keep System.Collections.Generic, System.Linq, DataModel.Base, DataAccess.Base, DataAccess.Base.QueryModel and System.

The risk is removing a namespace that some extension method or type still quietly needs. So I still need to check every identifier in the file against the remaining imports. The real test is that the project compiles cleanly with no new errors, and that the existing behaviour tests still pass. Nothing else has to change, because using directives affect only name resolution in this file.